The `Again` test helper in ShopTests takes and returns an unrelated value that it never uses. Callers have to pass a dummy argument such as `0` just to satisfy the signature. The helper should only do its job of reopening the shop and confirming, so the tests read plainly.

Today `Again<T>(Game game, T value)` runs "key e", "wait 30" and "click Yes" through `game.Run`, then hands `value` back untouched. The generic parameter exists only so the setup helper can write `return (game, Again(game, sword))`, chaining the reopen step inside the tuple. As a side effect, a test that just wants to reopen the shop has to call `Again(game, 0)` with a meaningless zero. That pass-through hides the order of events and makes the call sites misleading.

I'll make `Again` take only the game and return nothing. The setup helper then calls `Again(game)` as its own statement before returning `(game, sword)`. The order stays the same: loot, move, reopen, return. The later call site becomes `Again(game)`. No generic overload is worth keeping. I should still search for any other callers in this class that rely on the returned value, and adjust them the same way. The existing assertions on `Shop.invSlots` and `Slots` keep guarding the behavior.